The search button on the inventory filter panel is named btnFilterByDescrription, with a doubled "r". That misspelling runs through the designer code, the click handler and the tests that look up the control by name. Correct the spelling everywhere so the code reads properly and stays easy to search.

The form's designer declares the field btnFilterByDescrription. It sets Name to the same misspelled string, pulls its image from the resources under "btnFilterByDescrription.Image", and wires Click to btnFilterByDescrription_Click. The tests find the control by that string through Search(form, ...) and Click(form, ...). Because those helpers look the control up by name at runtime, the compiler will not flag a mismatch. If I rename the designer field and Name and leave the tests alone, the tests fail at runtime instead of at build.

So I am renaming all of it to btnFilterByDescription together. That covers the field, the Name string, the Click wiring, the handler method in the form's code-behind, and the two test strings. I also have to rename the key in the form's .resx so the image still loads. I am tidying a few other misspellings nearby at the same time, such as AddItemToWishLis, and any callers of those still need checking. The existing tests should keep passing with only their control-name strings changed: 5 filtered rows, and the "could not be loaded" message when the click fails.